Several Game Boost settings on the page don't actually do anything. If I untick "restore settings after leaving the selected game", settings are still restored when the game exits. Game auto-profiles also ignore their own auto-stop choice. The page promises that the power scheme isn't switched on battery, but the Maximum preset switches it anyway. A game's saved profile can turn off raising its priority, and that is ignored too. Separately, when a catalogue game's process ends, the session isn't counted towards that game's local playtime. All of this should behave the way the page and the profiles say.

In Boost713 the auto-stop checkbox is already read into autoStopMode, but nothing uses it: the watcher is started with WatchGame713(selectedGame, true). The auto-profile branch in the process monitor has the same bug. It enables the engine with the profile's own settings and then also calls WatchGame713(currentGame, true). The fix is to pass autoStopMode on the manual path and profile.AutoStop on the automatic one. The watcher's second argument already means exactly this, so nothing inside it needs to change.

The power decision works like this. usePower is true whenever the preset is "maximum", and otherwise follows the power checkbox. The page text says switching is not done on battery, yet no battery check exists on this path. I'll AND the whole expression with !Games715.OnBattery(), which also overrides the maximum preset. I'm checking at the call site rather than deep in the engine because this is where the preset-forces-power rule lives. The auto-profile path hands powerOn to the engine, and whether that value respects battery state still needs a look. The check runs once, at click time. Plugging or unplugging the charger while a boost is active won't change anything, which seems acceptable.

For priority, the manual path currently passes priority.Text, a string, into GameBoost713.Enable. The auto path already passes profile.Priority. I want both paths to agree on a boolean. So I look up the saved profile with Games715.Load(), matching on the selected game's path case-insensitively, and raise priority unless a matching profile says not to. There are two edge cases. If no game is selected, savedProfile stays null and raisePriority defaults to true. An empty path must never match a profile that happens to have an empty path, which is why selectedGame.Path.Length > 0 sits inside the predicate. The Action cast's fourth type argument changes from string to bool, and the Enable signature has to match.

Boost713 is a separate event handler, but the page builds power, autoStop and boostProfile as locals inside ShowGameBoost713, so the handler cannot reach them. I'll turn power, autoStop, boostProfile, game, checks, configure, toggle and report into fields of MainWindow and assign them each time the page is built. I could instead capture the controls in lambdas inside ShowGameBoost713. But the page's toggle handler and the new power-profile handler both live outside the builder, so fields are simpler. Since the page is rebuilt on every refresh, the fields always point at the current controls. The power-profile buttons will call PowerChoice713(choice) from their click delegate, and that handler has to be written in this class.

For playtime, the process monitor already computes details["duration_seconds"] when a game process ends. I'll feed that into LocalPlayProfile.Add(game.Name, seconds / 3600). The value is stored as a double via Math.Max(0d, …), so unboxing it with a (double) cast is valid. Add matches on the executable name without extension, case-insensitively, against profiles linked from the «Игры» page, and does nothing if no profile is linked. The call must run before gameSessions715.Remove(old), while game is still in hand. It sits inside the existing try, so a write failure is logged under game.monitor and the poll isn't broken.

Tests should pin down the following. With auto-stop unchecked, the watcher is started without restore. The auto-profile watcher follows profile.AutoStop. On battery, usePower is false even for the maximum preset. A saved profile with Priority false leads to Enable being called with false, while a missing profile or an empty game path leads to true. A finished session adds duration/3600 hours to every linked profile whose executable matches, and leaves unrelated profiles untouched. LocalPlayStore.TestFolder can redirect storage so these tests don't touch real user data.